When I stream a harvest at a higher level than the one already held for a measurement, it sends every file the requested level includes, including the ones I already have. I want a streamed upgrade to send only the extra files, so nothing is transferred twice.

Right now, after the bundle JSON is written and the Rows stage time is recorded, the loop over measurement.Files keeps every file that request.Level.Includes accepts. It pays no attention to `held`, the level already stored for this measurement. For a streamed upgrade, the consumer already has the held level's files, so sending them again is wasted transfer and wasted time on the instrument. The fix is to add a second condition to the filter: skip any file the held level already includes. I apply this only when request.Output is Stream and Redownload is false. A Redownload explicitly asks for everything again. I am leaving disk output alone for now because I am not sure the disk path can rebuild a complete file from a partial set, and that still needs a look.

When nothing is held, `held` is probably null. The null-conditional `upgradeFrom?.Includes(...) != true` then keeps every file, so a first harvest behaves exactly as it does today. A test should stream a higher level over a held lower one and assert that only the delta files arrive. It should also confirm that setting Redownload brings back the full set.